The general spreadsheet test class also checks undo: it edits Prices!A2 and expects the old value and the formula total back. Undo checks belong in one place with the other history coverage, not mixed into the rendering and editing basics. This class should stop testing undo without that coverage being lost.

Right now `Undo_gives_back_the_value_before_an_edit` renders `SfSpreadsheet` on `Workbook()` and calls `UpdateCellAsync("Prices!A2", 14)`. It then reaches into `HistoryManagerModule.Undo()` and asserts three things. A2 reads "4" again. A4 reads "10". A4 still holds the formula "=SUM(A2:A3)". That makes this class depend on the inner history module, while its other tests, such as the ribbon-tabs check, stay at the level of the rendered component. I'm taking the test out of this class and leaving the tests around it as they are.

The other choice is to keep it here and rewrite it against a public undo entry point. That still leaves history behaviour split across two files. So the edge cases it covers have to be carried over to wherever undo is tested: the restored cell value, the dependent formula cell recalculating back, and the formula text staying intact. I still need to check that the other undo tests pin down all three assertions, so that dropping this one loses nothing.